Loading a saved preset into a logo div module does not work. Saving goes through, but loading the preset back does not restore the logo div's settings, such as its link name. It looks like the loader reads the file as data for a different module. A user who saves a logo div preset should get the same settings back when they load it into a logo div.

The preset loading routine for the logo div container builds a styleabledivData, fills it from the presets data.dat file, and rewrites the hatch and 16-colour gradient image names from the old hash to the new one through data.Background.BackDeco. It then stores a clone under the new hash in Instances.ProjectData. The type is wrong for this module. A logo div's project data is probably a logodivData, and its background lives under LogoBackground, not Background. So whatever gets stored is not the logo div's data, and fields like LinkName never come back. The fix is to read the file as logodivData and apply the hash rewrite to LogoBackground.BackDeco. I could try a generic or shared loader, but the save side for this module also needs a look, and keeping the type explicit matches the rest of this routine.

The test adds a logodiv module. It sets textBox1 to "home", saves a preset called "LogoPreset" through the ModulSaver dialog, changes the text to "away", then loads the preset back through ModulPresetSelector. It checks that the textbox and the logodivData.LinkName in ProjectData both read "home", and it deletes the preset zip files afterwards.